The Quest discovery code holds its two 8-byte datagram signatures in variables called sig1 and sig2. Which one is the outgoing discovery probe and which is the expected reply is only told by trailing comments, so the send and the check read ambiguously. I want the names themselves to say which signature is which, so the broadcast and reply-matching logic can be read without scrolling back, while the behaviour stays exactly as it is.

Right now the discovery loop broadcasts sig1 to port 17352 on every third iteration. While draining received datagrams, it skips anything shorter than 14 bytes or whose first 8 bytes don't match sig2, then reads the 6-character Quest ID from bytes 8 through 13. The only thing tying sig1 to "Discovery" and sig2 to "Response" is an end-of-line comment on each declaration. At the SendTo call and the SequenceEqual check, a reader has to look back to learn the roles, and swapping the two by mistake would not stand out.

I'll rename them to discovery_sig and response_sig. The trailing comments then repeat the names, so I'll drop them; the block comment above still explains the signature layout and the Quest ID that follows. Snake_case matches neighbouring locals such as broadcast_endpoint and incoming_buf. I considered hoisting the arrays into named static fields, but they are used only inside this method, and a local rename is the smallest change that fixes the readability. The byte values stay exactly the same, and both use sites get updated. There is no behaviour change to test, so an existing or manual discovery against a headset is enough to confirm replies still match.